When a customer search becomes too short and the customer article grid is emptied, the unsaved-edits list is reset and the update button disabled, but the pending price changes from the previous customer survive. A later save could then carry stale prices. Emptying the customer grid should discard every unsaved price edit, the same way reloading that grid already does.

There are two places that throw away the customer grid's unsaved work, and they have drifted apart. When a load targets dgKundenArticles, the code clears dirtyArticles, clears pendingPriceArticles and disables btnUpdate. The short-search branch in lbKunden_SelectionChanged handles fewer than MIN_SEARCH_LENGTH_KUNDEN letters. It calls clearArticleGrid(dgKundenArticles), then clears only dirtyArticles and disables the button. pendingPriceArticles keeps entries from the customer that was shown before, and probably whatever consumes that list later would act on articles that are no longer on screen.

I could add the one missing Clear call, but copying the three statements by hand would let them diverge again. So I'll put them in one small private method and call it from both paths. The other obvious spot is clearArticleGrid. I'm leaving that alone because it takes any grid, and the comment says a supplier reload must keep the edits.

A test should edit a price, shorten the search below the minimum, and check that both lists are empty and btnUpdate is disabled. It should also check that a supplier-grid reload still leaves the pending edits intact.